Connecting to the rack from a background thread touches the form's controls from the wrong thread. Connect reads the host port and address boxes there, and after the HCI connect it updates the connection state and the keysets list there too. That can throw cross-thread errors or leave the UI showing the wrong state. Connect should do the network work off the UI thread, while every read and update of the form's controls happens on the form's own thread.

Today Connect reads _hostPortNumeric.Value and _hostAddressTextBox.Text directly, calls _hci.Connect(port, port, address), and then directly calls HandleConnectedEvent and FillKeysetsListBox on success. On a non-zero return or an exception it calls SetConnectionState(ConnectionState.Failed) directly. Connect probably runs on a worker thread, so all of those control accesses are cross-thread. I keep only the _hci.Connect call on the calling thread, because it is the part that can block. I read the port and address first through a synchronous Invoke into locals. Invoke, not BeginInvoke, so the values are filled before Connect uses them. The success handling and both Failed paths are also marshalled with Invoke, using the existing Connector delegate type.

Edge cases: if the port conversion throws inside the Invoke, the exception surfaces on the calling thread and still lands in the catch, so Failed is still set. I still need to check whether Connect is ever called on the UI thread itself. If it is, Invoke from the form's own thread just runs inline, so that is fine. A test should drive Connect against a test matrix and check that the connected state and keysets list fill without cross-thread errors. A second test should check that a refused connection shows Failed.